Picking a machine in the lobby does not open the slot scene, because it is not registered. Opening a machine, playing it, and having a spin move the wallet by the amount won less the bet should work end to end. FireWolf ships with the app and should load locally.

Today the registration code registers Boot, Login and Lobby plus the popups. The registration of scene 3 under SlotSelectionController.SLOT_SCENE_NAME is commented out, so opening any machine goes nowhere. The slot code also depends on IZSingleton<BundleManager>.Instance, for example the audio checks mustUseLocalResourceFolder and IsDefaultSlotMachine. Nothing here creates a BundleManager, so that lookup probably finds nothing. I'm turning the scene registration back on, pointed at SlotScene.Setup. Next to the other global resources, I'm adding a "BundleManager" asset made with Player.NewAsset, carrying a BundleManager component whose defaultSlotMachine is MachineType.FireWolf, and storing it in Player.Resources.

Elsewhere, SlotEngineAudio's cast moves from SlotMachineType to MachineType to match. SlotScene.Setup builds the engine object, its AudioSources, reels, lines and HUD. A test should log in as a guest and open a classic machine that must first be downloaded, such as Bars. It should then spin and check that the chips equal the old amount minus GetTotalBet plus totalWin. Whether FireWolf skips the download still needs a look.